The video monitoring panel in the MJ device manager still uses the old object-type and node-state names, such as ObjectType.OTVideo and TreeNodeState.Iplicity. The shared DataStructure vocabulary now uses other names, and the other device manager views are moving to them. The panel should use the current names so the project builds against the shared types. Camera removal, rename handling, tree filtering, camera rebuild and playback must still behave as they do today, and only for nodes that are online.

Today the panel uses the old names in several places. Single_NodeRemove and Single_NodeChanged decide whether a node is a camera with BaseObject.IsSubclassOf against ObjectType.OTVideo. TreeType returns ObjectType.OTVideo. Two checks compare VideoNode.NodeState with TreeNodeState.Iplicity. The first rebuilds the camera: it switches UseMonitor off, disposes the old IPCSDK, and then creates a new one on the same picture box handle. The second starts playback when IPCSDK is not null and LoginID is at least 0. The rest of the manager is moving to the current vocabulary, for example ObjectType.MJNetDevice and TreeNodeState.Online, so this file has to follow.

The fix is a straight rename: ObjectType.Video in place of OTVideo, and TreeNodeState.Online in place of Iplicity. I am not adding a mapping layer or alias constants. That would keep two vocabularies alive, and the neighbouring views update their references directly. Because IsSubclassOf stays in use, camera subtypes should still pass the filter, provided Video sits in the same place in the type hierarchy that OTVideo did. That still needs a check. I also assume Online means what Iplicity meant for a camera node. The "online" wording in the comment and the Online check in the device grid suggest it does, but I should confirm it against the enum's definition.

I also need to check for other files that still use OTVideo or Iplicity, including XAML and any dictionary keys. Tests should cover four things. Removing a Video node that is on screen clears UseMonitor. A change to a Video node is picked up. A node whose state is Online triggers the rebuild in order and allows playback. A node in any other state does neither.